When loading the work list page, if fetching the work list or the tag list fails (or another lookup fails with a code other than "48603"), the controller tries to return the error as JSON. On a GET request, ASP.NET MVC refuses this and throws, so the user sees a server error page instead of the error code and message. Failures on these GET actions should come back as readable JSON.

These controller actions call WorkService.GetList and GetTagList, plus one more lookup, and whenever V_Ret.code is not ResultCode.SUCCESS they bail out with Json(V_Ret). By default, MVC's JsonResult rejects GET requests with an InvalidOperationException, and these are GET actions that normally render a view using ViewData["worklist"] and ViewData["taglist"]. So every error path turns into an exception instead of the intended JSON payload, and the real failure code and msg get lost. The same pattern appears in two actions, and in the second check inside the "48603" handling, where that code is reset to success but any other failing code returns early.

The simplest fix is to pass JsonRequestBehavior.AllowGet on each of these error returns. That way the existing ResultCode contract reaches the client unchanged. The other option would be restricting the actions to POST, but these actions are page loads, so that would break navigation. Nothing outside these early-return statements needs to change, and the "48603" branch keeps treating that code as success. A test should make a GET request where GetTagList fails and check that the response is JSON carrying that code and msg, not a server error. It should also check that a failure code of "48603" still falls through to the view.